Several methods in our SQL Server security data access class cannot run their stored procedures. Each one passes back an error code and an error message from the procedure through output parameters, and those parameters are set up in a way that SqlClient rejects, so the call fails instead of reporting the procedure's result. We need every one of these calls to run and to return the procedure's error code and message to the caller. Callers rely on those values to find out whether the operation worked and why it failed.

Each affected method builds a SqlCommand and adds P_ERROR_CODE and P_ERROR_MSG as SqlDbType.VarChar parameters with Direction set to Output. Some methods set Value to null, others to the incoming ERR_CODE and ERR_MSG. None of them gives a Size. The same block appears in five places: before P_CSR_USERNAME, before P_USERNAME, before P_USERNAME_EXTERNAL, before P_ID and before P_EXTERNAL_PARTY_VAL. The other parameters stay as they are.

The cause is how SqlClient treats variable-length output parameters. An input string gets its length from its value. An Output parameter has no value to measure, so SqlClient needs an explicit Size. With Size left at 0 it throws an InvalidOperationException when the command executes, saying the Size property has an invalid size of 0. The procedure never runs, and the caller gets an exception in place of the procedure's code and message. Setting Value to null or to ERR_CODE does not help, because for an Output parameter that value only decides what goes in, not how big the buffer is.

The fix is to set Size on both parameters in every method. I'll keep the existing pattern of Add followed by property assignments and add a Size assignment next to Direction. I could also use the Add(name, type, size) overload. That would work just as well, but it reshapes more lines, and keeping the style uniform makes the five blocks easy to compare. I could use -1 (varchar(max)), but that only fits if the procedures declare the outputs as varchar(max), so a fixed width is the better choice. I'll use 200 for both code and message. Before settling on it, I still need to check each procedure's declared length for P_ERROR_CODE and P_ERROR_MSG. If a procedure declares a wider message, SqlClient will cut the value returned to the caller at 200 characters. A Size larger than the declared length does no harm.

Edge cases: P_ERROR_CODE and P_ERROR_MSG are still Output, not InputOutput, so whatever the methods put in Value is probably not sent to the server. This change leaves that alone. Any other output VarChar or NVarChar parameters in this file, outside these five blocks, need the same check, because they would fail the same way. I should also look for any sibling data access class for another database with the same issue, though its provider may behave differently.

A test should run each of the five methods against a database that has the procedures and confirm that no exception is thrown about parameter size. It should also check that _ERR_CODE.Value and _ERR_MSG.Value hold what the procedure set, both when the procedure succeeds and when it fails on purpose. If any procedure can return a message longer than 200 characters, a test should pin down that it comes back cut to 200 and does not fail.